In GeoPointBaseAdapter, the parameters of SetPolygonName and SaveQuery still use C-style "psz" prefixes (pszpolygon, pszfilename, pszdatabasename) even though they are plain .NET strings. Rename them so they read naturally to C# callers, with no change in behavior.

SetPolygonName stores its string argument in mpQuery.PolygonName, sets mpQuery.InvertPolygon and calls GC.KeepAlive. SaveQuery just forwards its two strings to WriteQueryFile. Both take ordinary C# strings, but the "psz" prefix suggests a pointer to a zero-terminated string, which misleads readers and shows up in IntelliSense. I'm renaming them to sPolygon, sfilename and sdatabasename. The lowercase tails on the SaveQuery names differ slightly from sPolygon, but I'm keeping the existing word boundaries rather than also changing the casing. The bodies only change where they refer to the parameters. The MarshalAs attributes on fInvert and on the SaveQuery return stay as they are.

Positional callers are unaffected. Any caller using named arguments such as pszfilename: would break, so I still need to search the solution for those. Because nothing else changes, no new test is needed. Existing tests for polygon queries and query saving should pass unchanged.